The vehicle type combobox crashes when its bound id has no matching vehicle type. This happens, for example, when the id is 0 because no vehicle is selected. Clearing the selection or opening a form with no vehicle should leave the three lists untouched instead of throwing.

The property-changed callback looks up the vehicle type with VehicleTypeManager.Instance.GetVehicleType, passing (int)e.NewValue. It then pushes Brand, Serial and Model into the brand, serial and model lists. When the id matches no type, which is probably the case for 0 while nothing is selected, the lookup appears to return null. Reading .Brand then throws a NullReferenceException from inside the dependency property machinery.

The smallest fix is to return early when the lookup gives null, so the lists keep whatever they show now. I could clear the three selections instead. But the stated intent is that an unknown id changes nothing, and clearing brand would also kick off the cascade. I should confirm that GetVehicleType really returns null rather than throwing for a missing id. A test should set the property to 0 and check that there is no exception and that the selections are unchanged. A valid id should still fill all three lists.